Loading a saved game does not restore every unit as it was saved: units come back on the right planet but lose the orders they had when the game was saved. The save/load round-trip test does not catch this. It compares the galaxy only after the game has already run on for a while, and it accepts a game second that is off by one. It also breaks when the save folder is missing or holds other files. The round-trip test should check the galaxy at the moment loading finishes and fail when orders are lost. It should also be robust about the save folder.

When a saved game is read back, each "Fg" entry becomes a ForegroundObject through ReadStateString. It is then placed with SetCurrentPlanet on its loaded planet, and the second argument is true. That argument probably runs the resets that belong to a real move between planets, and those resets throw away the orders that ReadStateString has just filled in. So on the engine side the fix is to pass false there, so that loading puts the unit down without treating it as a move. I need to see what else that flag controls before I trust that nothing else comes to depend on it.

The bigger job is the test, ASavedGameLoadsBackAsItWasAndIsDeleted. Today it clicks Load, waits 25 frames and then compares Galaxy() with the saved state. By then the simulation has been running, units may have picked new orders on their own, and the test allows GameSecond to be savedSecond or savedSecond + 1. I want the comparison taken exactly when the load ends. So I wait only 5 frames and then step one frame at a time while Game.Instance.CurrentMultiStageProcess is not None, with a cap of 100 steps so that a hung load cannot loop forever. At that point GameSecond and Turn should equal the saved values exactly. Only after that check do I run 30 more frames and assert that Turn has moved past savedTurn, which keeps the "game goes on after loading" check.

Comparing exactly means Galaxy() has to leave out what the reader changes on purpose. For units whose owner is PlayerType.AI, the reader settles them afresh, which is field "23". It may also bring their type up to date, for example force fields on the AI's home planet, and that shows up in the fifth colon-separated part of the first pipe field. For AI units only, I blank that part and drop any field that is exactly "23". Human units stay fully compared. I split the state string on '|' after trimming the trailing newline, so the rejoined strings stay comparable.

The save folder needs two fixes. File.Delete can fail when the folder itself does not exist, so I delete only if the file exists. The old assertion that the folder holds exactly the one save fails as soon as any other save is there. Instead I check directly that neither refused name left anything behind, meaning no ".sav" file and no "a" directory, and that RoundTrip.sav exists.

After this the test pins down four things: orders and all other unit state, apart from the two parts left out for AI units, survive the load, loading finishes on the saved second and turn, the game then continues, and the refused names write nothing. If AI units change in other fields than the two I exclude, the exact comparison will show it, and I will have to decide whether that is intended.